The firmware updater never sends the final block of an image to the drone. When the image length is not a multiple of 16 bytes, the tail bytes go missing and the drone gets an incomplete image. Every byte has to arrive, the last block padded, for the update to be valid.

On the first call, the block lookup sets indexBlockEnd to the ceiling of the image length over 16, minus one. It then returns a block only while indexBlock < indexBlockEnd. That makes the end index the last valid block number, and the strict comparison never reaches it. For a 40-byte image the end is 2, so blocks 0 and 1 go out and block 2, which holds bytes 32 to 39, is dropped. The fix I am choosing is to make indexBlockEnd the block count, the ceiling division with no minus one, and keep the strict check. Changing the comparison to <= instead would keep a confusing "last index" meaning, and anything else that reads indexBlockEnd, such as progress or a completion test, would still need a look.

An image that is an exact multiple of 16 also lost its whole last block under the old formula, so it gets fixed too. The padding of a partial last block needs checking where the block is built. A test should update a main image and a sub image whose lengths are not multiples of 16. It should assert that the simulated drone ends up holding every byte of both.